The mob tests place the local player at the `Inside` spot, but nothing solid lies there, because the facility's tiles are elsewhere. Now that the player physically falls and collides, the player has nothing to stand on during these tests. They need a walkable floor at that spot so they stay stable.

The MobsTests constructor takes the local player controller, records which enemies are already spawned, and marks the host log length. It does nothing to give the player ground at `Inside`. Going by the other test changes, which stop forcing `isGrounded` and instead let the controller really climb, movement now seems driven by actual physics. So a player standing at a point with no geometry under it would probably drop away, and the mob assertions would drift.

I create a simple collider once, on layer 8, which I take to be the layer the player treats as floor. I keep it in a static field so each test instance reuses it instead of stacking duplicates. I make it a BoxCollider whose top surface sits at `Inside`, by offsetting the center down half a unit, and make it 120 by 120 so mobs that wander still have ground. I lazily recreate it whenever the reference is null, which covers the case where a scene reload destroys it. Tests should still check that the player stays near `Inside` across frames.